Three things go wrong in the human player's ball handling. First, the pad's player can pick up a slow ball while the computer's keeper is holding it; only our own keeper's hold blocks the pickup. Second, any slide that wins the ball knocks the computer's nearest player down for 60 frames and pokes the ball away, even when the ball was loose and nobody held it. A slide should only fell someone who actually had the ball. Third, the check for being inside the north shooting zone is 20 units off. It should match the computer's check for the south zone.

The pickup block for the pad's player runs when ballKickPower is under 4, playerKeeperGotCount is 0, tacklingImmune is 0, the ball is within 16 units of the player's centre, and the player does not already hold the ball. Nothing checks enemyKeeperGotCount, so a loose-looking ball that the computer's keeper is holding can be taken straight out of his hands. The computer's pickup has the mirror gap: it checks only enemyKeeperGotCount. So the fix is to require both keeper counts to be zero on both sides. Rules that apply to either keeper should not depend on which team is picking up.

The slide branch tests only currentPlayer.slidingOn. By the time it runs, ballAttachedTo has already been set to currentPlayer, so the code no longer knows who had the ball. I need to capture the previous holder before that assignment. The felling and poke should then happen only when that holder is currentEnemyPlayer and is not null. If the ball was loose, the slide should fall through into the normal pickup path, so the player keeps the ball and the pass delay gets set as usual. I could have checked whether the enemy was merely near the ball, but proximity does not say who had possession, and the holder is the real condition. The null check stays explicit so that a null currentEnemyPlayer can never match a loose ball. The old comment also said the poke goes in the slider's facing direction. The computer's version sends it opposite to the felled player's angle, and this side probably does the same, so I'll reword the comment to say that.

On the shooting zone, the pad's branch tests currentPlayer.y - 10 < 259. That accepts anything up to y 269, while the computer's south-shooting branch used the same minus form. Both should use y + 10 < 259, meaning the player's reference point sits 20 units further down. This tightens the zone by 20 units on each side, and the two sides stay symmetric.

Other files need matching work, and I have to touch the computer's pickup and slide logic in the same way. The goal-line check at the south goal also lacks a ball-height limit, so a ball over the bar counts. The keeper's left dive steps by the difficulty amount only in two-player same-phone matches, unlike the right dive. Those belong in the same batch because the tests exercise them together.

Tests should pin down several things:
- The computer's chaser slides onto a still, unheld ball. He should end up holding it, and the pad's player should not be prone.
- The mirrored case for the pad's player.
- A keeper holding the ball blocks pickup by either side.
- A ball high over the south bar gives a goal kick rather than a goal.
- A left dive moves the keeper by keeperDifficultyAmount times gamePlayeSpeedMulti at a speed setting where the step is not 2.